The generated xCBL 3.5 classes report inconsistent schema origins. InvoiceBaseItemDetail and its nested LineItemReferences say XSD. Sibling types say LocalElement, ElementType or SimpleType, and some classes disagree between their attribute and their IXMetaData.TypeOrigin. Code that inspects origin metadata cannot treat these types as one group. All types produced from this xCBL schema fragment should report the same origin.

Right now IXMetaData.TypeOrigin on InvoiceBaseItemDetail and on its nested LineItemReferences class returns SchemaOrigin.XSD. Other generated types in the same rrn:org.xcbl:schemas/xcbl/v3_5/xcbl35.xsd namespace report something else. CargoClassificationType even carries a comment admitting that its class attribute says ElementType while its metadata says LocalElement. The cause is not in any one class. Each type was given an origin by a different path, so the values drift apart, and callers cannot treat the whole set uniformly.

I could pick whichever existing value is most common and align everything on it. But XSD, LocalElement, ElementType and SimpleType each carry a meaning that is only partly true here. So I am setting every type from this fragment to SchemaOrigin.Fragment, both in the explicit IXMetaData.TypeOrigin getters and in the SchemaOriginAttribute on the classes. Nested classes such as LineItemReferences and NatureOfGoodsLocalType need the same treatment as their outer types. The explanatory comment on CargoClassificationType becomes obsolete and goes. One sibling file spells the member Xsd rather than XSD, so I should check it still compiles after the edit. A test should reflect over the types in this namespace and assert that each TypeOrigin and attribute value equals Fragment. That includes nested types, so a missed one is caught.